Client screens for matches, notices, rankings and the shop refer to the game table rows by names the row classes do not have, so that code does not compile. Rankings are read through names such as nickname, win, fid or user_no, the shop through Price, Icon, Name or wstart, and goods codes through productId. Some values those screens need, such as an icon id, notice image and link lists, and shop flags, do not exist at all. The rows should answer to these names and carry the missing values while the current names and stored data keep working.

The game table classes (tbl_match, tbl_notice, tbl_ranking, tbl_shop, tbl_shop_goods_code) expose plain public fields named after the stored columns: player_name, win_count, lose_count, facebook_id, player_id, consume_count, icon, start_time, google and so on. The calling code uses other names for the same values, and it also expects a few values that have no column yet. The account tables and the ResData and Common response types have the same mismatch, so I am handling them alike.

I won't rename the fields. Other code probably still uses the current names, and one field often has to answer to several names at once: facebook_id is needed as both cid and fid, and shop_type as index, category and tclass. Copying values into extra fields would let them drift apart. A ref-returning get-only property fixes both problems. A caller can read or assign through the alias and the write lands in the original field, so there is one store per value. The existing tbl_match.account_name alias already works this way. The one exception is UserId, which must be a string. I make it a computed read-only property over player_id, so assigning to it will not compile.

For values with no column I add real fields: icon_id, image_url and url, names and title, count, value1 and value2, is_new, freetype and recommend. The lists start out empty rather than null so callers can add to them or iterate right away. Some mappings are guesses about meaning that I should confirm with whoever owns the ranking screen: star points at win_count and ovr_rate at lose_count. If the row classes are serialized by walking public fields, the new real fields could change what goes over the wire, so that needs a look. Tests should check that assigning through an alias changes the underlying field, that UserId follows player_id, and that the new lists are not null on a fresh instance.